When the main shell window opens, the tool bar is visible, but the window records it as off. The menu item that toggles the tool bar also appears checked. The next toggle therefore goes the wrong way. The window's tool bar state should match what the user sees from startup.

In the MainShellWindow setup code, the window sets its origin, its size (from the system metrics) and its caption. It then sets ToolBarOnOff to 0, draws the shell bitmap and calls CheckItem on Menu for item 13643. That item is probably the tool bar toggle. So the menu says the tool bar is on while the flag says it is off. A toggle handler that reads ToolBarOnOff would then show an already visible bar or check it inconsistently on the first click. I prefer setting the flag to 1 over dropping the CheckItem call, because the tool bar is meant to be shown at startup.

I still need to check that the toggle handler treats 1 as "shown" and flips both the tool bar and the menu check. A test should open the window, confirm that the tool bar is visible and the item checked, then toggle once and confirm that both go off together.